The project menu offers "export structure" and "export event code", but neither does anything today: both routines are empty. A user wants to get the project's tables and columns (name, type, caption), plus the event code and custom functions, out as plain files beside the project file. That lets them review, diff or share a project outside the application. Project event code also needs to run once the application starts.

Right now `ExportStructure` and `ExportEventCode` in GlobalProperties are empty subs, so whatever calls them silently does nothing. For the structure, I walk `DataTables`. For each table I write its name, then one tab-indented line per column of `BaseTable.Columns` giving `ColumnName`, `DataType.Name` and `Caption`. I write the result next to the project via `Path.ChangeExtension(ProjectFile, ".Structure.txt")`. For the code, the new EventCode module already builds the full source it compiles, with the method headers and footers wrapped around each event and function. So I write `EventCode.Source()` to a ".EventCode.vb" file. Reproducing the text as the compiler sees it is more useful than dumping raw settings rows, and it avoids a second copy of that assembly logic.

`ChangeExtension` replaces an existing extension, so "orders.xml" becomes "orders.Structure.txt". Both writes overwrite any earlier export. Initialization also needs `EventCode.Hook()` after the collections are created, so events get wired up. A test should open a small project, export it, and check the structure lines and that the exported code contains the event bodies.